The command-line driver plays the game only through single straight gestures. A tap, a swipe or a hold always lifts the finger at the end, so there is no way to script a gesture that changes direction partway without letting go. Screens whose UI reacts to a finger sliding across elements through EventSystem pointer handlers also can't be driven, because the driver only moves the raw pointer. I want a scriptable command for a two-leg drag that keeps the finger down throughout. I also want one that presses a named UI object, moves over further named objects in order, and releases, so these games can be played and tested from scripts.

Today `Touch` moves the pointer from a to b over the given seconds. On every frame it calls `Engine.SetPointer(..., true)` and steps, and then it always finishes with `SetPointer(b, false)` and two more frames. "swipe" and "hold" both go through it. Because the lift is unconditional, two calls in a row give two separate touches rather than one bent gesture. The commands also work only at the level of the engine's raw pointer. Anything that listens through UnityEngine.EventSystems interfaces such as IPointerEnterHandler, IPointerDownHandler and IPointerUpHandler never hears from the driver, because those callbacks would need a real raycast from an EventSystem module. That module is probably not running here.

For the bent drag, the smallest step is an optional `lift` parameter on `Touch` that defaults to true, so swipe, hold and tap keep behaving as they do now. With `lift` set to false, the method returns right after the last step and leaves the pointer down at b. "drag" then runs a→b without lifting and b→c with lifting, each over `10 * Frame` like swipe. The second leg starts exactly where the first left off, so the finger never jumps. I considered a general N-point path, but the header documents three points, and that covers the gestures I need.

For the UI trace, I'd rather not simulate raycasting or canvas geometry. Instead I resolve each name to a component and call the handler interfaces directly with a PointerEventData built on `EventSystem.current`. The candidates are the objects that implement IPointerEnterHandler, found through `Engine.FindAll`. I keep only those whose name matches and whose transform is active. When several match, I take the last one, on the reasoning that the object built last is drawn on top and would get the hit. Each named object gets OnPointerEnter. The first one also gets OnPointerDown and is remembered as the pressed object. After every step the game runs six frames so it can react. At the end, OnPointerUp goes to the pressed object, not the last one hovered. That matches how EventSystem sends the up event to the press target.

There are a few edge cases. If a name matches no active handler, I throw an ArgumentException naming it, so a script typo fails loudly. The down and up handlers are optional on the object, which is why those calls use null-conditional invocation. Enter is required, because enter is how I find the objects in the first place. If "trace" has no names, nothing is pressed and the up call would hit a null `pressed`, so that case probably deserves a guard or at least a look. The file needs the EventSystems using directive, and the header comment gets both commands.

Tests should pin down that a drag produces one continuous touch, with no release between the two legs. A trace over named UI objects should fire enter on each of them, down on the first, and up on that same first object. An unknown name should throw. Existing swipe and hold scripts should behave exactly as before.